The DS5 import classes in the Data namespace have generic names such as LibraryValueSet, Address, Job and Patient. New general-purpose types for patients, viewable items and summaries are coming into that same namespace, and those names are likely to collide or at least confuse. The DS5 import types should be clearly marked as belonging to the DS5 import, and the import should behave exactly as it does today.

LibraryValueSet is a small internal class. It holds a SetType, a SetName and a PropertyValues dictionary. Its static GetLibraryValueSets takes a DS5DataAdapter and, when the connection is open, queries the value sets. While walking the rows it starts a new set whenever the set type or name differs from the previous row. The other DS5 helpers (Address, Job, Patient) share the same namespace, and the new code being introduced there, such as the patient wrapper working against IPatient, makes the short names ambiguous. So I'm giving all of them a DS5 prefix rather than moving them into a separate namespace. A namespace move would touch using directives everywhere and still leave readers guessing which Patient is meant.

For this class the rename is purely mechanical. It covers the class name, the constructor, the list return type and the local declarations inside GetLibraryValueSets. The static method name itself stays. The query and the grouping logic are untouched. The call sites in the importer (the valueSets list and the foreach over it) need the new name too, as do the Address, Job and Patient usages there. There's no behavioural change to test. A successful build plus an import run confirming that the same library value sets and addresses come through is enough. I should also probably grep for any reflection or string-based references to the old names.